Fetching sold trades is supposed to retry automatically when the network connection fails, but in practice that retry never applies to the trades request that actually gets sent. Network hiccups therefore still abort the sync. The request that goes out should carry the auto-retry behaviour.

Right now the method gets an AutoRetryClient from _kokernel and calls KOUnits.LogOnAutoRetry<TradesSoldGetResponse> with client, _webshop.WebShopInfo, req and task. Only after that does it assign a new TradesSoldGetRequest to req. Whatever that call ties to req, it is tied to the old object (possibly null or one built earlier), not to the request that then gets its DateType set, is paged through TradesSoldGetPageRequest and is sent. My guess is that the retry is keyed on the request instance, so the real call runs without it. I still need to check how LogOnAutoRetry uses its arguments.

The fix is to move the registration so it comes right after the new TradesSoldGetRequest is created and before DateType and paging are set. Keeping it before those settings is fine as long as LogOnAutoRetry only holds a reference and does not snapshot fields; I'll confirm that. Nothing else has to move. A test should feed a transient connection failure and check that the trades request is retried and that the retry targets the same req instance that was paged and sent.